ReverseNormals assumes every object it sits on also has a MeshCollider. Put it on a plain mesh, like a sky dome without a collider, and the flip step fails when it assigns the collider's mesh. The flip should work on any mesh and update the collider only when one exists.

Right now ReverseNormals flips the normals and triangle winding on the filter's mesh. It then calls GetComponent<MeshCollider>() and sets sharedMesh on the result with no check. On an object with no MeshCollider that lookup probably returns null, so the assignment throws. That throw comes after the flipping, but it still breaks the run for a common setup: a decorative inside-out mesh that never needs collision. My fix is to fetch the collider once, keep it in a local, and assign sharedMesh only when it is not null. I could instead require a MeshCollider on the component, but that would force colliders onto objects that don't want them, so I'm not doing that.

The existing JobTests case covers the sky object that has a collider and checks that the collider receives the flipped mesh. I'll extend it with a "Dome" GameObject that has only a MeshFilter with a normal of (1, 1, 1). I'll add ReverseNormals, step PlayerLoop, and assert the normal reads (-1, -1, -1). That pins down that the flip completes without a collider present.